The unsaved-changes flag on the label design space is only half-wired. Undo and redo set it, and so do data set edits, but only by hand from the document form. Tests have to clear it themselves so nothing gets in the way. Meanwhile nothing checks that a saved label keeps its data sets. I want that tracking dropped entirely, with save and save-as going back to simple actions that return nothing. Document windows always sit in the main window, so I want that assumed outright. I also want the data set test to prove that a label file keeps embedded rows and a linked file's path when it is opened again.

Right now DesignSpace carries a public isChanged field. saveUndoState and applying an undo or redo snapshot set it to True, and saveToFile and resetHistory clear it. Outside the class, the document form sets it after the external data editor returns, and the data set test sets it to False before the window closes. Alongside it, frmMidaDexDocument.save and saveAs return Booleans so a caller can tell when the user cancelled. That result is probably there for a "save changes?" path. I will drop the field and every place that touches it, and turn save and saveAs into Subs. saveAs simply exits when the dialog is not OK. Whatever used the Boolean result or isChanged, such as close or exit handling in the main window, still needs a look so it does not reference things that are gone.

The second thread is the null-tolerant lookups. refreshMainWindow uses TryCast on FindForm and bails out when there is no form or no MdiParent. The mainWindow properties in the document and in DDCanvas do the same, and callers scatter "mainWindow IsNot Nothing" checks around. A DesignSpace only lives inside a document form that is an MDI child of frmMidaDexMain. So I will cast directly with CType and remove the guards. A misplaced control then fails at once instead of silently skipping the menu refresh. In nudCurrentLabelNumber_ValueChanged, the DesignSpace1 check has to move to the top, because the main window is now dereferenced before it would be reached. I am also dropping the root-name check in loadFromFile. That means a non-label file is no longer refused up front, and whether loadXml then reports a useful error still needs a look.

The test should pin down the round trip. It should build an embedded data set, link a CSV, save to an .mdxl path, and open that file in a new document parented to the main window. Then it should assert that set 1 is Embedded, set 2 carries the CSV path, and set 3 is absent. Finally, fields from both sets should resolve for record 1, and the test should clean up both files.